The tests tap table rows by calling Cell.OnTapped through reflection. That skips the path a real tap takes on Android, which is the list's item click, so tests can pass even when a real tap would fail. Taps in tests should go through the platform list just as a user's tap does.

Right now this test finds the home cell in the menu's first LHBaseTableView and invokes the non-public Cell.OnTapped through reflection on the host thread. That fires the cell's Tapped handler directly and never touches the Android ListView, its adapter or the renderer's item-click handling. A broken renderer path or an off-screen row would go unnoticed. Other helpers do the same thing, and some of them call ITableViewController.Model.RowSelected, which also skips the list. I want one shared helper that finds the cell's position in the rendered list's adapter and calls PerformItemClick at that position. It has to wait until the row is actually rendered, because the list may not have laid out its children yet.

In this test I call that shared tap on the home cell. The System.Reflection import is then no longer used, so it goes. The later NotifyClicked on the room cell stays as it is. The test still has to check that the menu popup closes after the tap.